A constant expression whose operator is concatenation does not yield a string value when evaluated at compile time, so string constants built by joining items come out wrong. The evaluator of constant expressions should handle concatenation by joining the string values of its items, in order, and the comment describing what counts as constant should say so.

M_const_expr_value takes a C_Expr and returns its constant value through the ref parameters for bool, int, real and string. For binary operators it switches on the operator code: 0 through 4 cover the arithmetic, with 3 and 4 going through Safe_div_int, Safe_div and Safe_rest. There is no case for concatenation, which is probably operator code 20. So X_S is never built from the items, and the value is left at whatever the switch did not touch.

I add a case 20 that sets X_S to empty and then walks e.F_Items_. For each item it calls M_const_expr_value recursively into the scratch variables b2, i2, r2, s2 and appends s2. Recursion lets nested constants, named constants and nested concatenations work without special handling. A concatenation with no items gives "". I should check that every item of a constant concatenation is itself constant and gives its text in s2, including INT and other kinds that might be turned into strings. A test should pin down that joining a literal with a named string constant gives the joined text, and should also cover nested concatenation.